The setup and per-frame code in JumperObstacle is hard to read. It uses opaque local names like num, num2, num3 and d. It caches spawn values from JumperControllerV2 into temporaries, even though only one of them is used on each path. It also writes "base." in front of every transform and gameObject access for no reason. I'd like the class cleaned up so a reader can follow the direction pick, the speed selection and the tween setup at a glance. Behaviour must stay exactly the same: same random ranges, same direction and speed choices, same flip, same tween parameters.

Right now the setup path rolls UnityEngine.Random.Range(0, 2) into a local called num just to compare it with 0 and choose Direction.Left or Right. It then reads JumperControllerV2.instance.leftObstacleSpawn and rightObstacleSpawn into num2 and num3 before it even knows which one it needs. A switch on moveSpeed assigns slowSpeed, normalSpeed or fastSpeed into a variable named d, with normalSpeed as the default. After that, the sign of the x position decides the MoveBy amount. If x is greater than 0, it moves by twice the left spawn. Otherwise it moves by twice the right spawn and mirrors localScale.x. Update's Balloon branch and FlipObject also use base.transform throughout. None of this is wrong. The names just hide intent.

My plan is a pure readability pass. I'll inline the direction roll into the if condition. I'll rename d to speed, because it is passed straight to iTween as "speed". I'll drop num2 and num3 and read leftObstacleSpawn or rightObstacleSpawn from the controller inside the branch that uses it. I'll also drop the redundant "base." qualifier on transform and gameObject. This class doesn't hide those members, so the plain names resolve to the same Component properties. I considered keeping the cached spawn locals with better names. But each is used exactly once, on one branch, so inlining is clearer and saves a needless read.

There is one behavioural nuance to check. The old code read both spawn values up front, so a null JumperControllerV2.instance would throw before the speed switch. Now it throws slightly later, inside the branch, and still before iTween.MoveBy, so the observable outcome is the same. The values are read at the same moment in Start-like setup, so there is no timing change that matters. The random call count and order stay the same: the material curve roll, then the direction roll, then the rotation speed roll. The x > 0f comparison, the multiply by 2f and the two-component Vector3 in the scale flip all stay exactly as they are. That two-component Vector3 zeroes z both before and after.

No other files need to change. The public fields and the FlipObject signature stay untouched. A test, or a quick play-mode check, should confirm a few things. An obstacle spawned at positive x tweens by twice leftObstacleSpawn without flipping. One at x of zero or less tweens by twice rightObstacleSpawn and has its x scale negated. Each JumperMoveSpeeds value maps to its speed field. Balloons still bob by the cosine offset each frame.